In the procedural icon drawing code for the dev-mode newspaper-style texture, the local flags are named hat, usa and brim, which do not match the shapes they draw. Please rename them to describe the actual regions, so the code is easier to read and maintain without altering the generated image.

The loop over x and y builds a small texture by setting each pixel to Orange or bg depending on a handful of region tests: a two-pixel border, a rectangle at the top, a square block on the left, three short horizontal lines at rows 20, 16 and 12 on the right, and two long lines at rows 8 and 5. The names hat, usa and brim read like leftovers from a different drawing, perhaps a hat icon, and they mislead anyone reading how this icon is laid out. sideLines is already descriptive, so the others should match it.

I will rename hat to header, usa to picture and brim to bottomLines, and update the SetPixel condition to use them. The bounds and comparisons stay exactly as they are, so the output pixels are identical. These are locals inside the method, so no other code should need changes. A test, if one exists, would compare the generated texture before and after and expect no difference.